In the file browser views (Video, Music, Albums), right-clicking to open the context menu or choosing Paste can crash when the clipboard holds no data object. Renaming a file to a name that already exists can also crash with an out-of-range error when fewer items are selected than the file manager's path list expects. Both cases should be handled quietly, with Paste disabled or doing nothing, and rename never crashing.

Today `Clipboard.GetDataObject()` can return null, and both the paste handler and the menu-enabling code call `GetDataPresent(DataFormats.FileDrop)` on the result right away. That throws. The least invasive fix is to fall back to an empty `DataObject` when the result is null. An empty object reports no FileDrop, so the existing branches do the right thing without being restructured: Paste gets disabled, or the handler returns early. An explicit null check with an early return would need more edits at every call site.

The rename handler guards with `SelectedItems[_FileManager.FilePathList.Count - 1] != null`. Indexing a selection collection out of range probably throws rather than returning null, and a Count of zero gives index -1. So the guard itself crashes. I'll replace it with a check that `FilePathList.Count > 0` and that `SelectedItems.Count >= FilePathList.Count`, which keeps the later indexing in bounds. The same pattern repeats in the Albums and other Video views, including the TreeListView variants, so each gets the same edit. Tests should cover an empty clipboard, and rename with an empty path list or a selection smaller than the path list.